The test helpers that answer message boxes and close forms while an action runs each build their own copy of the same timer-polling loop, and a test in another file does the same thing inline. The duplication makes it easy for the copies to drift and tedious to write new dialog-driving tests. The goal is one shared way to react to forms that appear during a test action, with each test giving only what to do with a form. Behaviour should stay the same.

Today RunAnsweringMessageBoxes and RunClosingForms each create a WinForms Timer with a 50 ms interval. On every tick they walk Application.OpenForms, act on the first matching form and break. Then they start the timer, run the action, stop the timer and dispose it. The only real difference is the per-form test and action: clicking the button whose text, with "&" removed, equals the requested label in a MessageBox form, or closing a form whose type name contains typeName and counting it. A test that exports a playlist repeats the loop inline, using an early return out of the tick handler to stop after one click. I want a single RunHandlingForms(Func<Form, bool>, Action) that owns the timer and calls the handler per form, stopping the scan on that tick as soon as it returns true. I am keeping the predicate-plus-action in one callback rather than splitting them, because the export test records captions and chooses its answer from the form text, and that does not fit a clean match/act split.

Each tick must still handle at most one form, since clicking or closing changes OpenForms while it is being enumerated. The callers have to return false when they did nothing, so a MessageBox without the wanted button does not stop the scan. RunClosingForms now increments its captured counter inside the lambda. The export test becomes a caller too, using FirstOrDefault in place of its loop-with-return. Existing tests should go on passing unchanged, and those tests are what pin down the behaviour.